When the API runs on a host that uses forward slashes in file paths, uploaded product pictures are saved with the wrong image path. The app keeps the whole local path instead of just the file name under "~/img/travel/". Picture uploads should record the correct relative path on Windows and non-Windows hosts alike.

Each of the four product picture upload actions reads the multipart form into a MultipartFormDataStreamProvider. Each takes the LocalFileName of the first file and splits it on backslash only. It then passes "~/img/travel/" plus the last segment to productPics1 through productPics4. On a host whose paths use '/', no backslash occurs, so file.Last() is the entire absolute path. The stored URL becomes garbage. The fix is to split on both '\\' and '/' in all four places. That keeps Windows behaviour the same and gives the bare file name elsewhere.

I could use Path.GetFileName instead, but that only knows the current platform's separators. Splitting on both characters matches the existing style and handles mixed separators too. The same backslash-only split probably exists in other upload actions. The store picture action and the signup picture action use it, so those should get the same fix, including the string-array Split form. A test should upload a file with a forward-slash LocalFileName and check that exactly "~/img/travel/<name>" is stored. A second case should confirm that a backslash path still yields the same result.